The image-extraction code in our PDF handling uses throwaway local names like `an`, `an2`, `b`, `k1`, `pdfObject1`, `pdfObject2` and `pdfObject3`. They say nothing about what they hold: Decode arrays and their bounds, mask and soft-mask objects, DecodeParms entries, and compressed stream bytes. This makes the code around Decode handling, masks, ICC profiles and JBIG2 globals hard to read and review. I'd like these locals to have descriptive names that match the PDF concepts they hold. Extraction behaviour and output must stay exactly the same.

Several methods in this file pull values out of image dictionaries under names that carry no meaning. In the attribute-gathering switch, the `/Decode` case stores the array in `an`. The `/Mask` and `/SMask` cases store the fetched objects in `pdfObject2` and `pdfObject3`. Two near-identical blocks read the first Decode entry into `an` to decide `reverseValue`. Another block compares `an` with `an2` to set `invertDecode`, reads DecodeParms into `pdfObject1` and loops over its keys as `k1`. Both the ICC profile path and the JBIG2 globals path call the raw compressed bytes `b` before passing them to `PdfReader.FlateDecode`. A reader has to trace each one back to where it is assigned to learn what it is.

The fix is to rename each local after what it holds. The Decode array becomes `decode`. The first and second Decode entries become `decodeMin` and `decodeMax`. The mask objects become `maskObject` and `sMaskObject`, and the DecodeParms object becomes `decodeParmsObject`, keeping the PDF key's own spelling so it is easy to search. The loop variable over DecodeParms keys becomes `parameter`, and the raw stream bytes become `compressed`, which makes the `FlateDecode(compressed)` call read naturally. I'm keeping `var` and explicit types as each line already has them, so only identifiers change.

I could go further and pull the repeated "read Decode[0] and set `reverseValue`" block into a helper, since it appears twice almost word for word. That would change the code's structure, not just its names, and it would make this harder to review as a behaviour-free change. Renaming alone keeps every statement in place, so a reviewer can check it token by token. Merging the duplicates can be its own step later.

The main risk is name collisions. In C#, every case label in a switch block shares one declaration space. So `decode`, `maskObject` and `sMaskObject` must not clash with any other local in that switch or its enclosing method, and C# also forbids a nested local from shadowing an outer one. The same applies to `parameter` inside its foreach, to `compressed` in its two separate methods, and to `decodeMin` where it appears in more than one place. The compiler will reject any clash, but I still need to check each enclosing method so that no field or parameter with the same name ends up silently referenced. While reading I also see oddities the renaming leaves untouched. The `/Decode` case reads `decode[1]` after only checking `decode.Length > 0`. The `/Mask` case tests a freshly constructed dictionary for null. Those deserve a separate look, not a change hidden inside a rename.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, so no callers, fields or public signatures are affected. The `imgData` fields they feed (`decode`, `mask`, `sMask`) keep their names. I should still search the project to be sure no other file relies on them in some odd way.

Since behaviour must not change, the test is that the build succeeds and existing extraction tests still pass unchanged. If coverage is thin, a regression test should extract images from a sample that has a Decode array with reversed bounds, an explicit Mask, an SMask, FlateDecode-compressed ICC and JBIG2 globals, and DecodeParms with EncodedByteAlign. The test should confirm that the output bytes and the `reverseValue` and `invertDecode` decisions match the current results.